Picker rows across the settings panes each hard-code 240 as their maximum width. This happens in the proactivity schedule (check-in time, days, pace, daytime looks), chat preferences, bot chat style, and the model settings (reasoning effort, mixture preset). Nothing ties these together, so the pickers only line up by coincidence. Changing the width means hunting down every literal, and a new picker can easily get a different number. I want one shared default width for settings pickers. Every existing picker should use it and keep looking exactly as it does now.

Right now every call to Kit.Picker in these panes passes the literal 240 as its max width. The proactivity pane does it in the shared time-picker helper, which passes `id, 240, enabled`. It also does it in the Days picker on the check-in page, the Pace picker, and the Daytime Looks picker that only appears in one branch of the schedule rows. The other settings panes repeat the same number. Some pass it by position, like the bot chats style and send-while-busy rows. Others use the `maxWidth: 240` named argument, like reasoning effort and the MoA preset. Nothing fails today. The cost is duplication: the value is a layout decision, but it is spread across files as a magic number, so the pickers' alignment depends on everyone typing the same digits.

My fix is a single named default on Kit, `Kit.DefaultPickerMaxWidth`, set to 240. Every call site then references it instead of the literal. I am not making it the parameter's default value in Kit.Picker and dropping the argument. Several calls pass arguments after maxWidth by position, such as the enabled flag in the time helper and the `true` in send-while-busy. Removing the width from those calls would shift or break them. Keeping the explicit argument also leaves each call site visibly in charge of its width if one ever needs to differ. Call sites that use the named `maxWidth:` form keep it and only swap the value.

The edge to watch is behaviour. The constant has to equal 240 exactly, or every picker shifts at once. I also need to search the whole project for any other Kit.Picker call that still passes 240, so nothing gets missed. A test could assert that the constant is 240 and that a picker built with it measures the same as one built before. More usefully, a grep-style check could confirm that no Kit.Picker call still passes a bare numeric width.